On the 化成 line whose fixtures sit on a PLC_MiniCell, a fixture's progress never moves on from Free. When a tray arrives and the press closes, the fixture should first wait for its start. Once the start is requested and pressure and temperatures are in range, it should go on to reading its barcodes. A fixture whose PLC is silent should stay Free and report its type error, even if its PLC shows a tray. The line is meant to run trays on its own, so it cannot do without these steps. The test should check each step in turn.

Today RunFixProcess only acts on fixtures already in WaitStart (calling RunProWaitStart) or later states. Nothing moves a Free fixture forward. The existing test sets FJYData, JZEnable and MG_KSData all at once and waits for Running. That hides which step is missing and skips the intermediate states. I want the flow to read: a tray on the PLC (cnd.bHaveMaterial from GetProgressCnd(fix, 1)) moves Free to WaitStart. In WaitStart, after RunProWaitStart has judged the readings, a start request (cnd.bReq) with IsPressInRange, IsTempInRange and IsFixTempInRange all true moves it to GetBarcode. I put this in the switch next to the existing cases rather than in a separate poller, because each state already owns its own handler there. Both steps use SaveProgress with true, as the existing transitions probably do; that still needs a check.

One edge case matters. The second fixture's PLC is silent, so IsFixOnLine reports it offline. I expect the reason to be the PLCTypeError message formatted with 0 and the default PlcType. If its PLC still reports a tray, it must not be promoted. I'm not yet sure GetProgressCnd returns null for an offline PLC. The test will show whether that holds or whether an explicit online check is needed.

The test should set FJYData on the silent plc2 before start. On fixture 1 it should set FJYData alone and wait for WaitStart, then set JZEnable and MG_KSData and wait for GetBarcode. It should also assert that fixture 2 stays Free and pin the offline reason text. The test name should then say barcodes rather than running.